When loading a save slot fails, for example because the file is corrupted or unreadable, the game data is put back, but the shell still treats the failed slot as the current one. Later saves could then go to the wrong slot. A failed load should leave the previously active slot in place.

LoadSlot sets Core._currentSaveSlot to the requested slot before calling Core.LoadGame, because LoadGame probably reads from whatever slot is current. It keeps a snapshot of Core._gameData so that a false result, or an exception caught by Run, can restore the old game. Only the game data is restored, though. The slot index stays pointed at the broken slot, so the shell's state no longer matches the game that is actually loaded. I could pass the slot into LoadGame instead of setting the field first, but that would change the core's API. The smaller fix is to remember the previous slot next to the snapshot and put it back in the same early-return branch.

For the test, I build a DesktopShell over a GameCore whose current slot is 1. I call LoadSlot(3) on a slot known to be damaged and assert that _currentSaveSlot is still 1. That covers the path where LoadGame returns false.